The arena end-to-end test stops after the rewards pop-up. It checks that missions are claimed and that the server pays out honor, but it never shows that honor can be spent. The honor shop reached from the arena is not tested, so a break in its price display, its purchase flow or the server-side deduction would go unnoticed. Extend the scenario so that the player spends the earned honor in the arena's honor shop and gets the item. Also stop matching the hard-coded English "Received" label, which fails whenever the language changes.

Today the test takes the player into the arena and opens the rewards pop-up. It claims the reached-rank mission, then uses receive-all. It asserts that honor_gold is 300, that the server's claimed list is pk_h1 and pk_h2, and that the pk_h2 confirm button text reads the literal "Received". The literal is fragile because the label comes from localization. I'll build the expected text from ElneRo.Localization.GetString("019000053") instead, which is probably the key the pop-up uses for that label. That keeps the assertion true under any language table.

After that I continue the same session rather than writing a separate test, because the 300 honor is already earned there. I close the pop-up through closeBtnObj, then open the shop through Arena_Main/shopBtnObj. Before buying, I read the current count of item 10002 from self.State["player/item"]["item_data"] and default it to 0, since the player may not own any yet. I check that the shop row for 10002 shows a cost of "50", then click the row and then Popup_ShopBuy/buyBtn.

The test needs to pin down both sides of the purchase. Honor must drop from 300 to exactly 250. The item count must rise by exactly one over the starting value, read from server state and not from the UI. Comparing against the prior count keeps the test correct if seeded data already includes a few of that item. The final assertion on EngineHost.Errors stays where it is, so any error raised during the shop steps also fails the run. The header comment gets a sentence noting that the honor shop now sells goods for that honor.